Attaching create-workspace telemetry data has to be written as a static helper call that takes the event as its first argument. It reads awkwardly next to the other calls made on the event. Callers want to invoke it directly on a TimedTelemetryEvent, fluently, like the event's other methods.

AttachCreateWorkspaceTelemetryData is a public static method. It takes a TimedTelemetryEvent plus the template file, the input unit file, the command file length and the scripting language. It then calls AddProperties on the event, logging file names rather than full paths and treating a zero commandFileLength as "not created from a script". Callers have to write the class name and pass the event in. That breaks the flow when they are already calling things like AddProperties on the same event.

Adding the this modifier to the first parameter turns the method into an extension. The body stays the same, and existing static-style calls still compile. This is cheaper than moving the logic onto TimedTelemetryEvent itself, which would tie the general event type to workspace-specific properties. The containing class probably has to be a non-nested static class for the extension to compile, so I'll check that. I'll also update the call sites to the extension form. A test should confirm that calling it on an event attaches the same properties, including the scripting language string.